The main form's code-behind is hard to follow because many event handler names describe nothing. The popular-queue button calls `button1_Click`. The "Last run logs to ZIP" button calls `button1_Click_1`. The web.config radio buttons share `radioButton2_CheckedChanged`. The tab control calls `tabControl1_SelectedIndexChanged`. The handler behind the "retract selected" button is named `deploySelected_Click`, which says the opposite of what it does. `UpdateWebConfigmodifications` has inconsistent casing.

I want these names to match their controls and actions, with no change in behaviour. Each button, radio button and tab must keep doing exactly what it does today.

Right now the handlers work, but their names hide what they do. The popular-queue button (`popularQueueBtn`) is wired to `button1_Click`, which opens `PopularQueueHits`. The real `button1`, captioned "Last run logs to ZIP", is wired to `button1_Click_1`. Both `GlobalWcRb` and `manualWcRb` go to `radioButton2_CheckedChanged`. `mainTab` raises `tabControl1_SelectedIndexChanged`. The worst case is the `retractSelected` button. It is wired to `deploySelected_Click`, and that method collects rows from `webConfigModifications` and calls `MLWebModificationsInfo.RetractSelectedWebConfigMods`. Anyone reading the name would assume it deploys. On top of that, `UpdateWebConfigmodifications` has a lowercase "m", so it does not match the surrounding naming.

I plan to rename each handler after its control: `popularQueueBtn_Click`, `webConfigRb_CheckedChanged`, `mainTab_SelectedIndexChanged` and `retractSelected_Click`. I will also fix the casing to `UpdateWebConfigModifications` at every call site: the deploy/retract handlers, the deploy worker's completion handler, and the form load.

The rename I have to be careful with is `button1_Click_1`. Once `popularQueueBtn_Click` frees the name `button1_Click`, I give that name to the ZIP handler. This is a swap, so the designer wiring must change in the same step. If only the code-behind changes, `popularQueueBtn.Click` would bind to the ZIP logic, though the build would still fail on the other old handler names such as `button1_Click_1`. I will check each `+= new System.EventHandler(...)` line in the designer against the new names: `mainTab`, `popularQueueBtn`, `button1`, both radio buttons and `retractSelected`.

`webConfigRb_CheckedChanged` still tells the two radio buttons apart by `Name == "manualWcRb"`. The rename does not touch control names, so that check keeps working.

While I am in the file, I will remove a few redundant temporaries. `selJobs` is iterated once. `dt` in `webConfManualRefreshWorker_DoWork` and `dt` in the custom reports completion handler are each assigned and then used straight away. Inlining them changes no evaluation order. `GetSelectedJobsNames()` is still called exactly once, before the loop.

I will also drop fully qualified names where they add nothing. `System.Windows.Forms.DialogResult.OK` becomes `DialogResult.OK`; inside a `Form`, the simple name still resolves to the enum in a member-access position. `DradeNo.Forms.StatQueueDatabases` becomes `StatQueueDatabases`, which probably needs a `using DradeNo.Forms` or an existing import, so I still need to check that it builds. The comment in `ShowLoadingForm` names the tab-change handler, so it has to follow the rename, or it will point at a method that no longer exists.

In the other partial files there are matching cleanups that I want to stay behaviour-neutral. `Form1_Load` becomes `MainForm_Load`, and I still need to check that the form's `Load` subscription in the designer is updated to the new name. Local and parameter renames such as `jobsNames` → `values`, `biggestSelected` → `lastRestoredIndex`, and `analyzeMissingFeatures` → `analyzeMissingWebParts` are purely cosmetic. The old comment explaining that mismatched worker name can then go. Dropping the cast on `Enum.Parse` when adding to `args` should be fine as long as the consumer unboxes the value as `MsgLevel`; the boxed runtime type is the same either way.

A useful check is mostly manual or UI-level, with each point mapped back to the handler it pins down. Clicking the popular-queue button should open the popular hits form. Clicking "Last run logs to ZIP" should start the log archive worker. "Retract selected" should retract only the checked modifications and then refresh the list. Switching between the two web.config radio buttons should load the matching source. Changing tabs while a load is running should still bring back the overlay for the tab whose flag is set. A clean build confirms that no caller refers to a name that no longer exists.